Across the SMTP plugin, magic numbers stand in for named meanings. The cancel error code appears as 0x4c7, dialog modes are compared against 1, help topics are passed as 1, 2 and 3, and protocol and priority defaults are bare integers. The dialog mode is even set through a roundabout Enum.Parse of its own name. This makes the intent hard to read and easy to get wrong. Replace them with the existing named values, with no change in behaviour.

In this file there are two places that throw a Win32Exception built from GetHRForWin32Error(0x4c7). One is where the user declines the size warning, and the other is where the user cancels the settings dialog. The comments say both should surface as the same kind of stop, which is the cancellation error. I'll write (int)Win32ErrorCode.ERROR_CANCELLED in both places so that they visibly share the same meaning. This assumes that enum member really equals 0x4c7, and I should confirm that before relying on it. The JOB_OPTION setup parses DialogMode.JOB_OPTION.ToString() back into the enum and then casts it. That is just (int)DialogMode.JOB_OPTION, so I'll assign it directly. The round trip through a string adds nothing.

ShowDialogMode stays an int, so the form needs to compare against (int)DialogMode.JOB_OPTION instead of 1. That only keeps the behaviour if JOB_OPTION equals 1, which I need to check. I'm not changing the property to the enum type, because that would ripple into every caller. In the same spirit, the help calls take HELP_PAGE_ID values, the protocol combo items and the connection_method default take MailProtocol values, and priority takes MessagePriority.Normal. Each of those replacements holds only if the enum values match the old literals (Auto=0 through None=3, and Normal=1). A test should pin exactly that: cancelling still yields the same HRESULT, and a newly created job file keeps its old numeric defaults.